Some local names in the migration code are misleading. A `DatabaseVerifier` instance is called `verified`, as if it were a result flag. That makes the mm and inch verification checks harder to read. The names should say what each object is, with no change in behaviour.

The migration method creates one `DatabaseVerifier` and keeps it in a local named `verified`. It then calls `Verify` twice: once for the mm data against the SQLite mm database, and once for the inch data against the inch database. When a call fails, the method sets a failed status and calls `CopyDefaultDB`. The name `verified` reads like a boolean outcome, so `if (!verified.Verify(...))` looks as if it tests state twice. That is the confusion I want to remove. Renaming the local to `verifier` fixes it. I am keeping the single shared instance rather than creating one per check, because the logic should stay exactly as it is.

The same cleanup is happening in nearby files. There, names like `enmTablename`, `enmName` and `dInfo`/`dSecurity` become `tableName`, `fileInfo` and `fileSecurity`. The local only appears inside this method, but I still need to make sure both `Verify` calls pick up the new name. No test should change, because nothing beyond the name changes. Existing verification-failure paths should still report the same status messages.